The batch host opens a C70a-HD claim tab by passing it the batch and its form. The 630b and 630c variants of that screen cannot be built that way. Their C70a-HD base also can only be built empty. Today the screen cannot be hosted inside a batch, cannot load or save its rows against that batch, and does not fill in a row's leave days when its dates change.

Make every C70a-HD variant, 630c included, open from the batch and its form, and make the 630c variant compile and behave as before for its rows.

Right now tkC70aHD_630c has no constructor of its own, so it only gets the parameterless one. The host wants to create claim tabs with a tkDotKeKhai and a tkDotKeKhai_ToKhai. In the base class I am adding a constructor with that signature. It builds the property helper, runs InitializeComponent, creates a C70aHD_Model_595_Service for the batch and wires up the grid. The subclasses have to pass the same two arguments through, or they cannot be created the way the host creates them. So 630c gets a constructor that takes the batch and the form and calls base(dotKeKhai, tkDotKeKhaiToKhai) with an empty body, the same as 630b. All the setup stays in one place in the base.

The other issue in this file is the calls like NameProperty<C70aHD_595_Model>(n => n.LoaiDeNghi). The field _property_C70aHD_595_Model is now a PropertyDefault<C70aHD_595_Model>. Other parts of the class already call NameProperty(o => ...) on it with no type argument. I will switch AfterRowInsert and ValueListToRowByActive to that same form.

Behaviour in 630c should not change. A new row still gets LoaiDeNghi set to 1. ValueListToRowByActive still sets LoaiCheDo to 3, disables the cell and colours it DimGray.

For tests, the batch-hosted screen is what needs pinning down. I should create it through its batch constructor on a fresh program database. Then check that it loads empty, that rows for two employees save with the batch and reload with their values, and that the leave-day count works out. It is probably worth also creating 630b and 630c the same way, with reflection, to catch any other subclass that still lacks the two-argument constructor. I still need to check the other tkC70aHD subclasses for that.